In the edge crease handling, the local values that decide how much of an edge's authored crease weight applies at the current subdivision level have meaningless numbered names. That makes the fade rule hard to read and review. They should have descriptive names, with crease output unchanged.

When an edge in ar_EdgeSubdCreaseValues has a nonzero creaseWeight, the code sets an integer to 1 and a float to 1.0f. If finalSubLevel is above that integer, the float becomes Math.Max(0.0f, 1 - (finalSubLevel - subdivisionLevel) / (finalSubLevel - start)). The result is then copied into fs. So the integer is the level where the ramp starts, and the float is the share of the authored weight used at this level. The names halfFinalSubdiv5 and halfFinalSubdiv6 say none of this, and "half" is misleading. I'll call them sharpenStartLevel and authoredWeightShare.

This is a rename only. The expression, the guard against a zero denominator, the clamp to 0, and fs all stay exactly as they are. Whether this division is done in integer or float math depends on the types of finalSubLevel and subdivisionLevel, and that still needs a look, but I keep it separate from this change. Nothing else refers to these locals. A test should confirm that crease weights at each level are identical before and after.